The standalone start/shutdown console tool no longer builds against the shared common library. The schedule action, text-file result, computer action, log header and update type enumerations now have unified names there, and the other front-ends already use them. The tool should compile again and keep its behaviour: /shutdown, /wakeup and /update trigger the same work, and logging and updates act as before. The tool should also do nothing, rather than some default action, when it is started without an action switch.

Right now `Main` declares `aktion As eZeitAktion` with no initial value. It fills it from the command-line switches using the old member names `Herunterfahren` and `Aufwecken`, plus `Update`. It then checks the result of `LeseTextFile` against `eLeseTextFileErgebnis.ErfolgreichGeladen`. In the shutdown batches it sets `EComputerAktion.Herunterfahren` and writes its progress lines under `ELogÜberschrift.DeteilierteInfo`. For wake-for-update it calls `UpdateComputer` with `eUpdateTyps.Apply_online_Updates_STRG_1`. The shared enums now use other names. The schedule overview form already uses `eZeitAktion.Shutdown`, `WakeUp` and `Update`, and the other modules log with `Fehler`, `Warnung` and `Info`. So this module refers to members that probably no longer exist, and that is why the build breaks.

The fix is a straight mapping onto the current names. `Herunterfahren` becomes `Shutdown`, `Aufwecken` becomes `WakeUp`, `ErfolgreichGeladen` becomes `AllesOK`, and `EComputerAktion.Herunterfahren` becomes `Shutdown`. Detailed-info log lines go under `Info`, which is the header the other front-ends use for comparable messages. The update type needs the most care. The old `Apply_online_Updates_STRG_1` has to map to `QuelleEinstClient_UpdatesInst_NeustartBeiBedarf`. That name reads as "source from client settings, install updates, restart if needed", which looks like the same unattended update the tool did before. I still want to check its numeric value and how `UpdateComputer` handles it before I rely on that. I could add aliases in the common library so the old names still work. I won't, because the other front-ends have already moved and keeping two names per member would bring the confusion back.

The uninitialised `aktion` is a quieter problem. In VB an unassigned enum local is 0. If the first member of the unified `eZeitAktion` has value 0, probably `Shutdown` or something the code branches on, then a run with a file parameter but no action switch could act on the listed computers without anyone asking for it. Initialising to -1 means neither the shutdown branch nor the wake/update branch matches, so nothing happens. This depends on the project allowing the implicit Integer-to-enum conversion. The module already puts `IIf` results straight into `String`, so Option Strict is probably off, but the compiler will confirm it. One side effect: the start-up log line prints `aktion.ToString()`, which now shows "-1" when no action was given. That is more honest than showing a real member name.

Moving `DeteilierteInfo` to `Info` may change what reaches the log if `SchreibeLogDatei` filters by header or by `gLogLevel`. The end-of-action messages and the wait notice before updates may then appear at a different verbosity. I need to look at how `SchreibeLogDatei` treats `Info` and make sure these lines still show at the default level. The `Fehler` calls in this module already match the shared names, so I'm leaving them alone.

Other consumers of these enums may still use the old names, so I'll build the whole solution and not just this project. Schedules already stored in the registry or in scheduled tasks probably keep numeric values or the command-line switches. I need to confirm that the unified `eZeitAktion` values still line up with what older schedules saved.

Tests should cover these points. Each switch, /shutdown, /wakeup and /update, gives `Shutdown`, `WakeUp` and `Update`. With no switch `aktion` stays -1 and neither branch runs. A successful `LeseTextFile` result still leads into processing. The shutdown parameter objects carry `EComputerAktion.Shutdown`. The update path passes the chosen `eUpdateTyps` member only for computers whose status is `Aufgeweckt`.